Two problems need fixing in the designer. First, saving a solution can lose the tree navigation settings it holds, such as the selected connector and the expanded ribbon items. Second, a first start with no UserProperties.xml, and so no solution location, should go on without a solution instead of failing. Both should be covered by tests in the designer composition suite.

During composition the kernel resolves every loader and saver binding on its own, keyed by metadata name. Each tree settings loader and saver therefore probably gets its own ITreeNavigatedViewModelSettings instance. The loader fills one object with what the solution holds, the saver writes a different, empty one, and the settings are gone on save. The presenter that takes all three in one call shares a single object, so composition should do the same. While walking the bindings I keep a dictionary keyed by name, create the settings object once per name, and pass it to the loader and the saver as a ConstructorArgument named "treeNavigatedViewModelSettings". That parameter name needs checking against both constructors. All other services resolve as before.

For the first start, GetPrimarySolutionLocation and GetAlternativeSolutionLocation hand the raw property to legacyPathResolver. An empty or whitespace location should fall back to "%melrotra%". That is a folder, not a solution file, so ExistsSolution probably returns false and the program goes on without a solution. One test should save and then read TreeNavigatedViewModelSettings back from the file: SelectedItem R2 under RootConnectors, and expanded items PT1 then PG1 under Office2007PowerPointRibbon. Another should delete UserProperties.xml, load localization, compose, and assert that no solution exists and ISolutionFile.File is null.